Pressing OK in the port settings dialog does not reliably give back a port built from the typed fields, and an invalid entry such as a non-numeric baud rate is not reported. OK should apply the fields; a bad field should warn and leave the current port unchanged.

Right now ShowPortSettingsDialog loads the given port into window.PortSettings. On OK it sets PortSettings.Port to null and then returns PortSettings.Port. Nothing on that path builds a port from the fields. Whether the caller gets null or something else depends on how the Port setter handles null, and I would rather not rely on that. Invalid text is never parsed either, so the user gets no warning. The settings control already builds a port from its fields in its Apply button handler: it catches FormatException, shows "Invalid port settings" and restores the fields. I am pulling that logic into an internal Apply() that returns a bool, so the dialog reuses the same checks instead of copying them. After OK, the dialog calls Apply(). If Apply() fails, the dialog returns null, the same as Cancel, so the caller keeps its existing port.

The test should cover three cases. Cancel keeps the same port object. An OK with the baud rate set to "abc" produces exactly one "Invalid port settings" message and still keeps the same port. A valid OK replaces the port. The later connect-failure assertion also has to change, because it is now the second recorded message.